The Streets code hard-codes the crew size as a literal 8 in every loop over goon slots: patrol protection, patrol counts, daily wages, collector rides and the patrol power roll against Benzies dealers. It also tests goon jobs against bare numbers, 3 for patrol and 4 for collector, even though a `Job` enum already exists and other code compares against it. If the crew size or the job numbering ever changes, these spots quietly go wrong. The crew size should come from one shared definition and the jobs should be named. Game behaviour must stay exactly as it is.

Right now `Protected`, `Patrols`, the wage loop, `Collect` and both loops in the dealer-rout code walk slots 0 through 7 with a literal 8. They pick out patrols with `s.Job == 3` and collectors with `s.Job == 4`. The comment in `Protected` even spells this out ("Eight crew slots, 0 to 7… on job 3"). That only holds as long as everything else in the mod agrees. `War` already compares against `(int)Job.HitSquad` and `(int)Job.Patrol`, so Streets is the odd one out on jobs. On slot count, War, Looks, the UI and `Crew` all repeat the same 8 separately.

I'll add one slot-count constant on `Cartel` and call it `Cartel.Slots`, set to eight so nothing changes. Then every slot loop here uses it, and every job check casts the enum: `(int)Job.Patrol` in place of 3 and `(int)Job.Collector` in place of 4. I keep the `int` cast rather than changing `GoonSave.Job` to the enum type. Retyping the save field would touch serialization and every reader of it, and War already uses the cast pattern. Another option is looping to `Crew.Npcs.Length` or `Roster.All.Length`. I'm not doing that because those are separate arrays whose lengths only line up by convention, and a named constant says what is meant. The comment in `Protected` drops its "eight slots / job 3" wording, which would otherwise go stale.

The same sweep has to reach the other places that repeat 8: `Crew`'s per-slot arrays, War's `Squad`, `Defenders`, the dealer fight and reset loops, Looks' `Applied`/`GuestLooks` arrays and its encode/decode loops, and the UI crew list, payroll line and "of 8" text. The UI name cap of 22 is a separate literal, and it can get its own constant in the same pass. Some things still need a look. `Crew.Dressed` is initialised with eight explicit -1 entries, so its length won't follow the constant. The UI indexes `Roster.All[i]` directly, so the roster has to have at least that many entries. Looks' share string writes one entry per slot, so changing the count changes that format. A few comments still say "8", and those should be reworded.

Tests should show that nothing changes at eight slots. A ready goon on `Job.Patrol` in a region makes `Protected` true and is counted by `Patrols`. One on a different job or region is ignored. With no patrol, `Protected` falls back to `Links.TurfHeld`. `Collect` returns early when no ready goon has `Job.Collector`. The patrol power sum and the injury on a failed rout pick up only ready patrols in that region.